The CommCtrl unit does not build. InitCommonControlsEx is declared twice across the parts of the partial Unit class. Code inside that class that calls SendMessage with a plain integer LParam also has no overload to bind to. The unit needs to compile again, with both calls still reaching the right Win32 functions, so the list-view helpers work.

Two parts of the partial Unit class in Elrevia.Vcl.CommCtrl each declare an extern InitCommonControlsEx bound to comctl32.dll with the same ref tagINITCOMMONCONTROLSEX signature. The compiler rejects that as a duplicate member. I am dropping the copy in the other file. In this file I keep the DllImport but rename it InitCommonControlsExNative, leaving EntryPoint as "InitCommonControlsEx" so the native binding does not change. The plain name is then free for a managed wrapper. Existing callers of InitCommonControlsEx still need a look to confirm each one resolves to something.

The SendMessage problem is a lookup one. Inside this class, an unqualified SendMessage finds only the local method group, which is the user32 import whose LParam is a PFNLVCOMPARE. Calls with an int never reach Windows.Unit.SendMessage. I am adding a local int overload that forwards to Elrevia.Vcl.Windows.Unit.SendMessage. I prefer that to a second DllImport because the Windows unit's binding stays the single native entry point. I could instead qualify every call site, but that touches many lines, and the other file already qualifies its calls explicitly.

The related edits go alongside. MakeLong and MakeLParam get ushort arguments, the ESafeArray constructors drop the oa dimension, ExceptionHelper moves to Elrevia.Vcl, and stale usings are removed. A build check should confirm that an unqualified SendMessage with an int lParam resolves to the forwarding overload and not the comparer one.